A simple structure, such as a loop in a VI's block diagram, gets no nested diagram when it is built. Code that needs the inner diagram from a loop's constructor, for example to place built-in terminals like the iteration and condition, has nothing to work with. There is also no simple way to put a tunnel on such a structure. A simple structure should come with exactly one inner diagram, let callers reach it directly, and let them add a tunnel whose outer terminal sits on the structure and inner terminal on that diagram.

Right now SimpleStructure only registers a simple tunnel after it has been put on the structure, aliasing its outer terminal on the structure and its inner terminal on the nested diagram. Nothing creates that nested diagram. The VI model's loops want their diagram available from their constructors on, so I'll create it in the protected SimpleStructure constructor by adding CreateNestedDiagram()'s result to NestedDiagrams. I'll expose it as NestedDiagram, the first entry or null. I'm overriding CreateNestedDiagram to return a private sealed diagram type so subclasses get a working default without declaring their own. Since the diagram is created in the base constructor, it exists before any derived constructor body runs. Registering it with the ancestor diagram presumably happens when the structure is inserted, and I still need to check that in Structure's child and parent hooks.

For tunnels I'll add a generic MakeSimpleTunnel<T>, constrained to SimpleTunnel with new(). It constructs the tunnel and adds it to BorderNodes, relying on the existing registration path to do the aliasing. A test should build a WhileLoop inside a user transaction and check several things: the built-in terminals sit on NestedDiagram, the tunnel's Structure is the loop, the outer terminal is in the loop's Terminals, and the inner terminal is in the diagram's Terminals. It should also check that rolling back the transaction removes the loop.